The general SAT workflow's job-state calculation still uses the old names for request, tracking, package and workflow states. The enums and the code around them now use a shared vocabulary. That vocabulary includes ResponseWithoutTracking, Damaged, Unconfirmed, Error, PackagesAvailable and Empty, plus workflow outcomes such as RequiresAccess, LocallyFinished, Pending, RequiresReview and InUse.

Until the calculation uses the same names, the project does not line up. The job state could also disagree with what the result's review and pending summaries report. The wanted outcome is that the state calculation works in these terms, with no change to the order in which outcomes are chosen.

Right now the workflow combines three lists to decide a job state. One is the requests, one is the tracking items and one is the package items. It builds `hasBlockedWork` and `allScopedReady` from them, then runs a ternary chain. The chain checks method cooldown first, then a pending `beforeSend` issue, then full readiness, then a next-check time, then resumable work, then blocked work, and last whether anything is busy. Most of the members it tests come from the old vocabulary. Request states Rejected, Failed, Ambiguous and NeedsReview no longer exist under those names. Neither do tracking Ready, MissingPackage, Failed and Ambiguous, package Failed and Corrupt, or workflow NeedsReview, Completed, CanResume, Blocked and Running.

The result record's `HasReview` and `ReviewKeys` now test the new names. So do the verification coordinator and the form. The coordinator reports RetryLater, NeedsReview, Empty, PackagesAvailable, Rejected, Error and Expired. This calculation has to speak the same language, or it will not build and its sense of "blocked" will drift from theirs.

I am translating in place rather than adding an alias or mapping layer between old and new names. A second layer would just be one more list to keep in step, and the result record already warns that two predicates must stay aligned.

For blocked tracking work, Failed becomes Error and Ambiguous becomes Damaged. Rejected, Expired and NeedsReview keep their names. Blocked package work becomes NeedsReview, Unconfirmed or Damaged. On the request side, the blocked states become ResponseWithoutTracking, Damaged and Unconfirmed. Readiness for tracking becomes PackagesAvailable or Empty. Those are the two terminal outcomes the coordinator reports when there is something to download or nothing at all.

For the workflow outcome, I map NeedsReview to RequiresAccess and Completed to LocallyFinished. CanResume becomes Pending in both places it appears, Blocked becomes RequiresReview and Running becomes InUse. Waiting stays as it is. The InProgress, Busy, AwaitingVerification, NoPackages and Saved checks also keep their names.

Edge cases need to stay as they are. A 305 rejection still blocks the job and still rules out finishing. A job with no requests or no package records must never come out LocallyFinished. Cooldown still beats everything else, and resumable work still wins over blocked work. Only items allowed by the individual scope feed the decision, while the returned progress stays unfiltered. I will also look at the remaining callers that switch on GeneralSatWorkflowState, since they probably still match on the old outcome names.

Tests should pin down one case per branch of the chain:
- Each new tracking state (Error, Damaged, Rejected, Expired, NeedsReview) yields RequiresReview when nothing is resumable.
- PackagesAvailable or Empty tracking, together with Saved or NoPackages packages, yields LocallyFinished.
- Empty request or package lists never finish.
- A busy item with nothing else pending yields InUse.
- The fallback yields Pending.

A further check should confirm that a job the record's `HasReview` flags is not reported as LocallyFinished.